The two release-timeout tests in the DTM test class each repeat the same setup. They create the registry key for the device's sub-type, write a TIMEOUTTOFORCESHUTDOWN value, configure the DTM and delete the key again in a finally block. The duplication makes them hard to read and easy to let drift apart, and any further timeout case would copy the block once more. The setup should live in one place, and each test should state only its own value and checks. What the tests assert must stay exactly as it is.

Today both tests work the same way. ConfigurationGoesOnWithoutTheWindowsLocaleCallAndReadsTheReleaseTimeout and AReleaseTimeoutThatIsNotANumberIsTracedAndIgnored each build a DDFDTFrameWorkMain. Each one forms the key from ReleaseTimeoutKey plus dtm.DeviceDriver.SubDeviceType, creates it under Registry.LocalMachine, and sets TIMEOUTTOFORCESHUTDOWN to "4500" or "soon". Then it calls Configure inside a try block, with the key tree deleted in the finally block. The first test makes its assertions inside that try block. The second opens a TraceCapture inside it and asserts there. The two tests differ only in the value they write and what they check afterwards.

I want one private static helper that takes the timeout string, does the registry write, calls Configure, removes the key, and returns the configured DTM. This works because every assertion reads state that Configure has already set up. ReleaseTimeOut, IsInterpreterDTM, the HOSTLOCALE value read through DeviceDriver.GetValue, and the resource label are all things the tests query after Configure has returned. Probably none of them reads the registry again, so running the asserts after the key is deleted should not change their outcome. I still need to check that the resource lookup does not go back to the registry under this key. I could turn this into a class fixture or IDisposable setup instead. But the value differs per test, and the key depends on the DTM instance's SubDeviceType, so a plain parameterised helper is the simplest choice.

The traced case needs some care. The trace message is written during Configure, so the TraceCapture has to exist before the helper runs. The test therefore opens the TraceCapture first and calls the helper inside its using block. It then asserts on ReleaseTimeOut being 0 and on trace.Text containing "invalid value in Windows Registry Key 'TimeOutToForceShutdown'" before the capture is disposed. The capture now also covers the DTM construction and the registry setup. That only adds output, so a Contains check is not affected.

The cleanup has to stay as strong as before. The helper keeps try/finally around Configure, so the key is deleted even if Configure throws. The exception still reaches the test, which fails as it did before. I should not move the assertions into a callback just to keep them inside the try block, because that would complicate the helper for no gain.

I add nothing to production code, and the other tests stay as they are. The tests should keep pinning down the same things. A numeric value of "4500" gives ReleaseTimeOut 4500 while the locale value stays "0" and the interpreter flag stays set. A non-numeric value leaves ReleaseTimeOut at 0 and produces the trace message. The registry key must be gone afterwards, so that it cannot leak into other tests.